The AI controller component in the Game namespace no longer builds against the current engine API. It still reaches its owning object through the old `Entity` accessor everywhere: component lookups, character registration, player checks, position reads and event firing. Sibling behaviour-tree scripts are being moved to the new API in the same pass. I want this component brought in line so the project compiles again, with no change to behaviour. AI activation, tactical mode, skill requests, rally points and look-at logic should all act exactly as they do today.

This component talks to its owner in many places. In the constructor-time setup it fills the `availableAIs` dictionary, mapping each `AIType` to a behaviour-tree root fetched with `GetComponent`, and `AIType.None` maps to null. `OnPostStart` and `FinishInitialize` cache sibling components, and `FinishInitialize` also uses `GetFirstComponentOfType` for the marker. Tactical mode calls `CharacterManager.Register` and `UnRegister` with the owner. Activation asks `characterSpawner.IsPlayer` about the owner. The look-at code reads `LocalPosition.XZ()`. `ClearFormerCommand` fires `RallypointReached` through the owner. All of these go through `Entity`, sometimes written as `this.Entity`.

The cause is an engine-side rename. The owner accessor on the component base is probably now `GameObject` rather than `Entity`. This fits the rest of the migration, where `getComponent` became `GetComponent` and several properties on character, health and save-point types got new names. Until every `Entity` reference is updated, this file is a compile error, and the build is blocked even though nothing here is logically wrong.

I could add a local `Entity` property that forwards to the new accessor and leave the body untouched. That is a smaller edit. However, it keeps a second name for the same thing alive in one class, hides the migration from anyone reading it, and would need removing later anyway. A direct one-to-one rename at every use site is mechanical and easy to review. It leaves the code reading like the other migrated scripts. I will not restructure anything while doing it, for example by collapsing the repeated `GetComponent<BlackBoardComponent>()` calls in the goto-path method into one local. Mixing cleanup into a rename makes any behaviour change harder to spot.

Several details must survive the rename unchanged. The lazy caches stay in the same form: `mainCharacterSlave` and `BB` keep the `x != null ? x : lookup` pattern, and `ClearTargetAndPath` relies on that. The `None` entry stays null, so `ContainsKey` still succeeds while `ActivateAI` rejects it. Register and UnRegister stay paired on `IsTacticalModeCommandIssued`. The Champion branch still records `PreviousEntityAIType` for players and the activated type for non-players. The rally event still fires before `Rallypoint` is cleared. `markerComponent.TargetRangeSender.GetComponent` already uses the new casing and needs nothing.

Some things still need a look in the rest of the project. `CharacterManager.Register`/`UnRegister` and `characterSpawner.IsPlayer` must accept whatever type the new accessor returns. The new owner type must still expose `LocalPosition`, `fire` taking a `ref` event, and `GetFirstComponentOfType`. If any of these moved or were renamed too, they need the same treatment. Other components that still use `Entity` should be swept in this pass as well.

Tests should pin down behaviour rather than names. `ActivateAI` with Champion on a player entity should set `LastAITypeActivated` to the spawner's previous type, and `None` should still be refused. Enabling and then disabling tactical mode should register and unregister the character exactly once each. With the character at (0,0) and the target at (2,3), the look-at point should be (4,0,6). Clearing markers with a rally point set should raise `RallypointReached` and then leave `Rallypoint` null, with the blackboard flag set.